Once a line is removed from the journal's configuration, pressing button one on that line still answers a call ringing there, as if the caller popup were active. Only lines the journal still has open should react to that button.

When a line is closed, the code detaches EvtOnCallNew and EvtOnLineClose, but it leaves the OnLineChange handler attached in OpenCTILine in place. A comment there even says so. So after a line is removed, its line-change notifications, probably including the button-one feature press, still reach EvtOnLineChange and can answer an alerting call. I could add an IsOpen check inside EvtOnLineChange. Detaching the handler next to the other two is simpler and matches how OpenCTILine attaches it. It also keeps a line that is reopened later from probably ending up with the handler attached twice. The early return when OpenAllLines is set and no force is given still leaves such lines open, and their handlers attached, which is correct for them.

The existing test already covers a call answered through button one. I will extend it. I set c3 to Idle, bring a new call c4 to Alerting on l1, remove l1, and then press button one. The assertion is that c4 is still Alerting. I also rename the test to say that only an open line acts on the button.